The supplier's Saldo and several other entity lookups take optional connection and cut-off arguments that make the API noisier than it needs to be. Saldo should simply return the whole payables balance owed to the supplier, with every lookup using the default connection.

Right now Saldo takes an optional hasta date and an optional MySqlConnection. A missing hasta becomes Date.MaxValue, and the query filters libro_diario rows with DATE(vencimiento) <= DATE(@p2). The same optional conn parameter shows up on many Fill methods across the entities, and each one just forwards it to ListaSQL, CargarSQL or EscalarSQL. I plan to drop both parameters from Saldo and pass Nothing to EscalarSQL, with the query keeping only the entidad_id and cuenta_id conditions. I am removing the parameters outright rather than leaving them as ignored optionals, so that any caller still passing them fails to compile instead of quietly losing its cut-off.

One subtle point: with the old default, a row whose vencimiento is NULL failed the date comparison and was left out. Without the filter, that row now counts toward the balance. I still need to check every caller of Saldo, and the other trimmed methods, for positional arguments. In files where nothing uses MySqlConnection any more, the MySql.Data.MySqlClient import can go. A test should pin down that Saldo equals haber minus debe over all payables-account entries for the entity, including entries with a future or NULL vencimiento, and returns 0 when there are none.